The shop popup code is hard to read because of terse, unclear local names. In the button-building helper, the position parameter is called `ii`. In the booster popup there are redundant "Final" copies of flags and a variable named `purchKind`. I want these cleaned up so the names say what they hold. Behaviour must not change at all, since this code drives ruby purchases.

In BuyScreenNew.AddButton the parameter `ii` is the button's slot among the buttons being laid out. It gets assigned to `popularId` when no `availableIndexes` filter is set and the item's base value is 100. It is also passed into `Init` and used for `SetPosition` along with `maxCount`. A bare `ii` makes it easy to confuse with `purchaseIndex`, which is another integer passed to `Init`. So I'm renaming it `buttonIndex`, which separates the visual slot from the purchase index. This is a rename inside the method only. Callers pass it positionally, so they are probably unaffected, but any named-argument calls would need a look.

In BuySpellPopup, `onlyUseFinal` and `showFingerFinal` are just copies of `onlyUse` and `showFinger` made right before the `SpellPopup.ShowPopup` call. Nothing here captures them in a closure, so passing the originals directly is equivalent. I'll also rename `purchKind` to `purchaseKind` around `UseFastPurchase` and `Payments.Purchase`. I'm not restructuring the logic, because the aim is readability with zero risk to payments. A test, if any, should confirm that the popular badge and button positions are unchanged, and that the fast-purchase branch still calls `Purchase` with the same kind.